The status display's code that fills values into a template, and the code that tags its TextBoxes, both crash with a null reference when they reach a ContentControl whose Content is not a FrameworkElement. Such controls should be skipped quietly so the rest of the display keeps working.

Two places walk the visual tree of the status display. One fills TextBox text from Values, advancing fillcnt. The other calls DisplayBlocks.SetValue with a running count. In each, the ContentControl branch takes cc.Content as FrameworkElement and goes straight to child.GetType(). Content can be a plain string or another non-FrameworkElement object, and then the cast gives null and GetType throws. The existing comment already admits this.

I am adding a null check right after the cast and returning from that branch. That leaves the node untouched, and neither fillcnt nor count moves, so later TextBoxes get the values they would get without that node. I am not tightening the cast or the type test itself. The TextBox comparison by exact type stays as it is. The comment changes to say the case is now skipped. A test should put a ContentControl holding a string ahead of a TextBox and check that neither method throws and that the TextBox still receives the expected value and index.